Upload code returns save-artifact status values like Success, Fail and Error. Those names only say that something succeeded or failed, not that the result concerns a cloud upload. Save results should use names that state the upload outcome: successful, failed, or not requested. Then callers, including the GUI side mapping to processing results, read them unambiguously.

In the templated system upload path, uploadStatusCode becomes SaveArtifactStatusCode.Success in two cases. One is when the version is already uploaded. The other is when IsVersionUploaded confirms the new version's href with a count of 10. The cache write in TryWriteVersionIdInCacheDb is guarded by that same Success value. The enum is being renamed toward upload-specific names, so this file switches to UploadSuccessful in all three places. The two assignments and the cache guard must move together. If they don't, the local cache would never record a version id.

This is a rename, not a behavior change. The default-failure value, the branching and the cache-only-after-success rule stay the same. The other services change alongside: template upload, the place-first mapping to ProcessingResultStatus, and cleanup on success. Any remaining references to the old member names probably need a look. A test should confirm that an already-uploaded version and a confirmed upload both return UploadSuccessful and write the cache for local saves. It should also confirm that an unconfirmed upload writes nothing.